The summary text for a conditional order shows the wrong direction and share count. It takes them from the regular order fields instead of the conditional ones, and the conditional trigger condition does not seem to carry over when the order is copied. Conditional orders should display their own trigger, price, direction and volume.

The summary getter formats ContingentCondition_Cond and ConditionPrice_Cond, but then mixes in Direction and VolumeTotalOriginal, which belong to the ordinary order. For a conditional order those plain fields may be empty or stale, so the text comes out wrong. The fix is to use Direction_Cond and VolumeTotalOriginal_Cond, which keeps the whole string inside the _Cond group. I considered falling back to the plain fields when the _Cond ones are empty, but that would hide a copy bug rather than fix it.

That is also why I checked the copy routine. It copies IInfo, mOperway and mCondCheck from pFld into their _Cond counterparts, but it never copies mContingentCondition. So the condition shown in the summary is probably default or stale. I'll also assign mContingentCondition_Cond from pFld.mContingentCondition. Whether ContingentCondition_Cond reads from that backing field still needs a look. A test should fill a pFld with distinct conditional values, run the copy, and assert that the summary shows the conditional direction, volume and condition.